Maps written against the standard Blz frame natives cannot set a model on a frame through our native layer. BlzFrameSetModel takes a frame, a model path and a camera index. Our only model-setting shape is the Dz form, which takes a model type and flags. We need BlzFrameSetModel to bind with its own argument list so these maps work unchanged.

Today the Ce frame prototypes include FrameSetModelPrototype, a cdecl delegate taking a CFrame*, a JassStringArg path handle, and then an int model type and int flags. That matches the Dz native. BlzFrameSetModel has the same first two arguments, but its third is a camera index, and it has no fourth. Reusing the Dz delegate for the Blz binding would misdescribe the native's arguments. So I'm adding a separate BlzFrameSetModelPrototype with three parameters. It sits beside the Dz one with the same Reloaded X86 Function and UnmanagedFunctionPointer cdecl attributes.

The new BlzNatives class binds each Blz name to a Frame method through binder.BindNative with a prototype type argument. It still needs a Frame method that accepts the camera index and forwards to the game's model setter. Whether the camera index maps to the Dz model type, the flags or neither still needs a look. Any name the game already binds keeps the game's version, since the first registration wins. A test should call BlzFrameSetModel with a path and camera index and confirm the frame's model changes. The signature string should be checked against the standard one.